In the list of stashed drafts, each preview is missing its last character. A draft of "0123456789" shows as "012345678", and a one-character draft shows an empty preview. Short drafts should appear in full. Long drafts should still be cut to the same length as now.

The test stashes four drafts: "0123456789", 300 'a' characters, "x" and "y". It then reads them back through Db.selectStashed. Right now the previews come back as "012345678", 239 'a', and two empty strings. So the long case stops at 239 and the short cases lose exactly one character. That suggests an off-by-one in how _preview is built. My guess is that one is taken off the clipped length on every path, not only on the path that applies the cap. I still need to read the preview code to confirm this. The fix should give the whole text when it is under the limit, while keeping the 239 cap for long text.

The test should pin down three things. Short drafts keep their full text, including single-character ones like "x" and "y". The 300-character draft still yields exactly 239 characters. The _date, _time and NumStashed checks stay as they are. I should also check text whose length sits right at the cap, where the two paths meet.